The optimum-start settings class is out of step with the other configuration wrappers. Its name carries a device-type prefix, its property names are lowercase and terse, and its properties mix three types: bool for the heating and cooling flags, double for the capacities, and int for the max times. Editors that treat every setting as a plain number cannot bind to it without special cases. I want clearly named properties that all read and write as numbers. The flags should be on or off as 1 or 0. The string each property produces must stay the same.

The class splits a space-separated string into `optimumStart`. Each property reads or writes one token by position. `useInHeating` and `useInCooling` return true only for the exact token "1", and return false for a missing token. `heatCap` and `coolCap` are doubles. `maxTimeHeat` and `maxTimeCool` are ints, clamped to at least 0 when set. The `maxTimeHeat` setter swallows an out-of-range index. Because the types are mixed, any generic numeric editor or binding needs per-property handling. That is probably why this class sits apart from the other wrappers being renamed alongside it.

I could keep the bool and int properties and add double wrappers beside them. That would leave two APIs over the same tokens, and the shared naming scheme would not fit. So I will rename the class to `cOptimumStartConfig` and the properties to `UseHeat`, `UseCool`, `HeatCapacity`, `CoolCapacity`, `HeatMaxTime` and `CoolMaxTime`, and make all of them double.

The flag getters return 1 or 0 under the same rule as before. The flag setters write "1" for any nonzero value and "0" only for 0, so 0.5 or -1 both count as on. The max-time setters convert with `Convert.ToInt32` before clamping. That rounds a fraction half to even, so 2.5 becomes "2", and it throws on NaN or on values beyond the int range. In `HeatMaxTime` that exception is swallowed by the existing empty catch, so the value is dropped silently. In `CoolMaxTime` it lands in the `catch (Exception)` block, which I still need to check. The max-time getters keep their bodies, and I expect their int results simply widen to double. I also need to confirm how they treat a missing token.

Every caller has to follow the new names. That means each construction of the old class and each use of the old property names. Code such as `if (cfg.useInHeating)` will no longer compile, and int assignments from the max times will need a cast. Bindings that name these properties by string will not fail at compile time, so they need a search by hand. Tests should check:
- "1" reads as 1, while "0", other tokens and missing tokens read as 0;
- setting 2 writes "1" and setting 0 writes "0";
- setting a max time of -3 gives "0", and 2.5 gives "2";
- a short array drops a heat max time without throwing;
- writing a value back and rebuilding the string gives the same tokens as before.